Picking High or Low quality in the main menu changes the icon and the saved preference, but the game's actual rendering quality does not change for the left arrow or on menu load: High and Low both apply the same level as Medium. Each choice should apply its own quality level, so the setting does something and a saved choice is honoured on the next launch.

In BsicFlowScriptHandler, the branches that cycle the quality option store PlayerPrefs "Quality" (1 high, 2 medium, 3 low) and swap the QualityOPtions sprite, but the High and Low branches there call QualitySettings.SetQualityLevel(2). The start-up code that restores the saved preference does the same for values 1 and 3. So only the sprite differs, and through these paths the engine stays at level 2 whatever the user picks. The right-button test already expects low to give 1 and high to give 3, which suggests one path was fixed and these copies were missed. Rather than rework the counter logic, I map High to 3 and Low to 1 in every place the level is set, keeping Medium at 2 to match that test.

The tests should pin this down. On a first launch with no saved preference, "Quality" defaults to 1, so the expected level becomes 3, not 2. When the saved preference makes the options read "low", the level should be 1. The left-button sequence should expect low 1, medium 2, high 3, low 1, matching the right-button sequence. The start-up path and the button path both need checking, since either can set the level.